The companies grid control misbehaves in three ways. When it is shown more than once, the Groupe column shift accumulates across instances, so the CA, headcount and status colours land on the wrong columns. After a company is created, the highlighted row is just the last row, and nothing is highlighted when the grid has a single row. Bulk deletion leaves the deleted companies' contacts behind as orphans. Each control should use the correct columns, highlight the new company, and delete contacts along with their company.

COLUMN_CA, COLUMN_EFFECTIF and COLUMN_STATUS are static. When CConfigYODA.Groupe is set, the constructor increments them. The comment already admits the shift reaches every instance, so the second control built in a session shifts again and CA moves to 6 instead of 5. The CColorColumn objects built in Load and the CellPainting handler both read these values, so both go wrong. I'll make the three fields instance fields, which means each control shifts its own copy once. I could guard the static shift with a flag, but per-instance state is the simpler fix and keeps controls independent. I still need to check that nothing static reads these fields, because an instance field won't compile there.

After creation, the code selects the cell in column 1 of the last row, and only when RowCount > 1. That skips a one-row grid and assumes the newest company always sorts last. I'll instead scan the rows and select the one whose column 0 converts, through Tools.ConvToInt, to c.id. That works whatever the sort order, and it works with a single row. If no row matches, nothing gets selected, which is reasonable.

The multi-row delete removes only the t_societes row, with no contact cleanup, as its comment says. Before each company delete, I'll fetch m_GP.GetAllContactID(ID), allowing for a null result, and delete each t_contacts row. The existing stop-at-first-failure behaviour stays. Contact delete results aren't checked, so a failed contact delete can still leave an orphan. Tests should cover two instances under Groupe, selecting the new company in a one-row grid and a sorted grid, and confirming contacts are gone after a bulk delete.